The Google user-settings exporter, which handles out-of-office and other per-user settings, no longer matches the shared migration types it depends on. The message-type and out-of-office state enums now use shorter, consolidated names, and recording an "other" export result now needs an explicit outcome. Until the exporter is brought in line, it will not build with the rest of the solution. It should keep doing exactly what it does today: skip items already migrated, turn dated out-of-office replies into scheduled ones, and record each exported item as a success.

The exporter has three places that record a result: the out-of-office export, a single user-setting export, and a loop over several settings. Each first checks migration history. When an id is already there, it calls ItemResult.SaveAlreadyMigratedResult with MessageType.OtherSetting and returns or continues. Otherwise it exports the item and calls ItemResult.SaveOtherExportResult with five arguments. For out-of-office, if both StartTime and EndTime are set and the state is not OutOfOfficeDisabled, it forces the state to OutOfOfficeTimeEnabled before saving.

The shared types have moved on. MessageType now has a general Other member in place of OtherSetting; elsewhere the Scalix address book exporter uses MessageType.Other for its fallback. OutOfOfficeState now has Disabled, Enabled and Scheduled. The Google OOO mapping code already maps a reply with an end time to Scheduled, where it used OutOfOfficeTimed before. SaveOtherExportResult, like SaveOtherImportResult in the settings importer, now expects two more arguments after the description. Those are probably an optional reason or note, and a result code. So this file stops compiling, and the fix is mostly mechanical.

I will match what the importer does: pass null for the extra argument and ItemResult.RESULT_SUCCESS as the outcome at all three export sites. I could try to pick a more specific result for some of these sites, but each of these calls sits on the path where the save has already gone through. Anything else would change behaviour, and the already-migrated path keeps its own helper. The already-migrated calls move from OtherSetting to Other with the rest of their arguments unchanged. Other looks like the closest equivalent, but I want to confirm that nothing in reporting groups results by the old value in a way that Other would merge with unrelated items.

The state mapping needs the most care. Before, the exporter wrote OutOfOfficeTimeEnabled, while the Gmail mapping produced OutOfOfficeTimed. Those were two separate names for a timed reply. With a single Scheduled value, the exporter's coercion and the mapper's output now agree. That looks like the intended outcome, but the code that later reads the saved state still needs a look. Any switch that handled both old names now sees only one. The condition itself stays as it is: both times must be non-empty and the state must not be Disabled, so a disabled reply with dates stays disabled.

Tests should pin down that an already-migrated id records Other and skips the export. Each successful export should record a success result with no extra note. An enabled out-of-office reply with both start and end times should be saved as Scheduled. A disabled one with both times should stay Disabled, and one that is missing either time should keep the state it already has.